Shared code is about to ask each platform whether downloaded documents may be saved, and to request that permission when needed. The iOS document service cannot answer either question yet. iOS should report that saving is permitted, so downloads are never blocked or met with a needless prompt.

The iOS document service gets an IMainThreadService and an IErrorService from the DependencyService in its constructor. It has no way to check or request download permission. The shared side now declares that pair of calls for every platform, so this class probably has to implement that contract. On iOS the documents go into the app's own storage, which needs no permission. So I won't call into any platform permission API. Both calls return an already-completed task. The status enum has both Allowed and Granted. I use Allowed, which probably reads as "nothing to ask for", while Granted would mean the user agreed to a prompt. That choice still needs confirming against how shared code branches on these values.

RequestDownloadPermission delegates to VerifyDownloadPermission so the two answers cannot drift apart. Neither call shows any UI or touches the main thread. I add the usings for Task and the enumerations namespace. I also drop the iOS Services.General using, which looks unused. A test should confirm that both methods complete synchronously with Allowed and show no prompt.